An XLReport saved with SoapFormatter under Mono does not load back correctly. The DataExportMode, ExcelInstance and parameter type settings come back as their first value, and parameters that hold a DateTime or a Decimal cannot be read back at all. Reports designed and saved on Mono therefore lose their settings or fail to open. Saving and reloading a report under Mono's SoapFormatter should keep these enum settings, parameter types and DateTime and Decimal parameter values exactly as they were, with no loss of precision and no dependence on the machine's culture.

Today the serialization method stores the three enum fields, DataExportMode, ExcelInstance and each ParameterType, with AddValue and an explicit enum type. The deserializing constructor reads them back with GetValue and the same type. Each parameter's Value is stored as a plain object, and the constructor picks a getter from the parameter's type: GetDateTime for xlrDateTime and GetDecimal for xlrDecimal. This works with the .NET formatters. Under Mono's SoapFormatter, though, an enum written into the SerializationInfo of an ISerializable comes back as 0, and DateTime and Decimal entries cannot be read back at all.

Because the type switch depends on ParameterType, a zeroed type is worse than a wrong setting. Every parameter would then take the wrong branch, and the value would be read with the wrong getter or not read at all. So the enums and the value encodings have to be fixed together.

The simplest portable form is the primitives the formatter clearly round-trips. I store the enums as int and read them with GetInt32, then cast back. For DateTime I store Ticks as a long and rebuild it with new DateTime(GetInt64(...)). Ticks keeps full precision, unlike a text form. It does drop DateTimeKind, which is probably acceptable for report parameters but is worth keeping in mind. For decimal I store the text from ToString(CultureInfo.InvariantCulture) and read it back with decimal.Parse using the invariant culture. That keeps scale and precision exactly and does not depend on the current culture, so System.Globalization needs importing. I considered writing a surrogate or changing the formatter, but both are much heavier than changing the encoding at the two ends of this one class. I also considered converting decimal to double, but that would lose precision.

The conversion on save happens only when the runtime value is actually a DateTime or a decimal. Anything else is still stored as an object, so the other branches of the switch are unaffected. The reading side assumes the value matches the declared type. If an xlrDateTime parameter holds something other than a DateTime, it gets stored unconverted and GetInt64 will fail or misread it. That was already a constraint, as the existing comment about convertibility says. I keep a short comment beside each encoding explaining the Mono reason, so no one "simplifies" it back later.

This changes the stored format. Reports saved earlier with the enum-typed entries will now be read with GetInt32. The .NET formatters would probably convert the boxed enum through IConvertible, but that needs a look, as does whether older DateTime and Decimal entries convert cleanly to long and to string. The adapter settings in the companion test, MissingMappingAction and MissingSchemaAction, go through another path, and the test now asserts they survive a round trip too.

A test should save a report with non-default DataExportMode and ExcelInstance values and parameters of each type. It should include a DateTime with sub-second ticks and a decimal with trailing zeros and many digits. After reloading through SoapFormatter, it should assert exact equality of every setting, type and value, ideally under a non-invariant current culture.